Two problems in the Galsatia sync. First, `updateItems` crashes when no ZX items are found for a style. Second, the main product image is never flagged correctly. The flag is set on a separately loaded picture list, not on the product's own image list, so the uploaded product has no primary image. Both should work.

In `updateItems`, `GetZXItem(styleID)` can probably return null. Its result goes straight into `GetUploadZXItem`, which presumably dereferences it and throws. The code after that already checks `uploadZXItem` for null. So the simplest fix is to skip the call when `zxItem` is null and let `uploadZXItem` fall through as null. I'd rather not change `GetUploadZXItem` itself, because I'd still need to confirm its other callers.

In the colour-image block, when images were added (`num3 != 0`) and no primary was chosen (`num2 == 0`), the code walks `list` of `ZouGalsatiaItemPicture`. It matches on itemId and the `_1_2_` colour pattern and sets `imageType = "1"` there. Those objects are not the ones in `itm.imageList`, so the item being built never gets a primary image. I'll iterate `itm.imageList` directly and match `ImagePath` against the same pattern. This also removes the `list.Count > 0` guard and the itemId check, which no longer apply. A test should confirm that the matching `ProductImage` in the item ends up with `imageType` "1", and that a style with no ZX items returns without throwing.